The upsell screen has two problems. Once Buy is tapped it shows only the waiting label, so if the store never answers, the player is stuck with no way back. It also unlocks the upgrade and moves on to the purchased scene when any purchase succeeds, even one for a different product such as another pack. Back should stay available while a purchase is pending and still lead to the declined scene. Only a successful purchase of the screen's own product should unlock the option.

Right now `OnGUI` branches on `m_purchasing`. When it is true, the screen draws only the `kWaitingKey` label. Otherwise it draws Buy and Back. So Back vanishes the moment a purchase starts, and nothing on this screen ever clears `m_purchasing` except a success notification. A store that never answers leaves the player with no way out. Separately, `OnPurchaseSucceeded(string productID)` ignores its argument. It clears the flag, sets `s_unlockOption` at `OptionLayer.Global` and loads `s_purchasedScene` for any product the store reports.

I'll change the branch so the waiting label replaces only the Buy button, and draw Back in both states. It keeps its existing behaviour: log the close tap and load `s_declinedScene`. I considered the other route the code suggests, clearing `m_purchasing` after a wait so Buy shows again. I'm not taking it, because the store may still answer later and a second tap would start a second purchase. Leaving Back in place is simpler. In `OnPurchaseSucceeded` I return early when `productID` differs from `m_productID`. That leaves `m_purchasing` set, so the screen keeps waiting for its own product. If the player taps Back and the scene changes, the screen is probably gone before any late notification arrives, but that is worth confirming. I'll update the class summary to say that only its own product unlocks and that Back works whether or not a purchase is pending.

The upsell test has to give the screen a real product ID, for example "ce", and not rely on the default. After Buy it should check that both the waiting label and the Back button are drawn. A success notification for some other product must leave the option locked. Only "ce" should unlock it and load the purchased scene.